When a period is chosen for the opening-documents view, the list pulls in every document up to and including that month, not only the documents of that month. When the chosen month has no documents, the grid and the totals still show the previous month's figures. The view should show only the selected period and appear empty when that period has nothing.

The select command builds YYYYMM from the DD.MM.YYYY DATDOK string by concatenating SUBSTRING(DATDOK FROM 7) with SUBSTRING(DATDOK FROM 4 FOR 2). It then compares that value to @DDP using <=, so every earlier month leaks into the result. I want the period shown to be exactly the chosen one, so the comparison becomes equality. The string building stays as it is, because the YYYYMM form already matches @DDP. The comment above it needs rewording to match.

The second problem is the early return when dv.Count == 0. It shows "Nema dokumenata" and focuses Button3, but dt and the totals are left untouched, so the previous period's data stays on screen. Before the message I call Obrac() and clear dt so the totals are recomputed. I still need to check what Obrac reads from, because dt is cleared after it; the totals may need recomputing on the emptied table. A test should pick a month after one that has documents and confirm that only that month's rows appear. It should also pick an empty month after a populated one and confirm the grid and totals are empty.